The Fatura menu on the main form is empty. The code has a "Fatura listesi" placeholder under it, but users have no way to open the sales or purchase invoice lists, the waybills, the received or given orders, the requests, the offers or the warehouse entries and exits. The combined reports for invoices, waybills, orders, requests/offers, warehouse movements and expenses are also unreachable, as is the depot transfer list. Each of these should have its own menu entry that opens the document list for that type with the records already loaded, so users can reach their everyday documents straight from the main menu.

Right now the main form's constructor sets StartPosition and reaches a "Fatura listesi" comment, and nothing follows it. The next thing that happens is under the masraf section, where mnuMasraf gets a "Masraf Fişi" item. That item uses DropDownItems.Add with a caption, no image, and a click handler that calls WindowManager.Context.Show on a new form built from Sorgu, Baglanti, _Sirket and yetki. So mnuFatura exists on the form but has no children, and FrmFaturaListesi can't be opened from here. That gap is the whole problem.

FrmFaturaListesi is one form that serves every document kind. The kind is chosen through its fatTru property, which takes a FatIslem value, and KayitlariListele asks it to list records on open. I'll add one mnuFatura item per kind, following the same pattern as the masraf item. Each handler builds a fresh form and sets fatTru and KayitlariListele = true in an object initializer before Show. The initializer runs before the form loads, so it should already know its type when it queries. The kinds are the ten single document types (satis, alis, the two irsaliye kinds, the two siparis kinds, talep, teklif, ambarcikis, ambargiris) and the combined kinds FAT, IRS, SIPS, TLT, AMBGC and MF, plus DepoAC for depot transfers. FatIslem probably lives in IDUtils.Fatura, so the file needs that using directive.

I could loop over a table of caption and enum pairs to save lines. I could also give each kind its own form class. The second option would duplicate the whole list form, and the single parameterised form already exists for exactly this purpose. A table-driven loop would be shorter, but separate explicit lines read the same way as the masraf entry below them, and they make each caption easy to find and reorder. I'll keep them explicit. Building a new instance per click, rather than caching one, lets several lists stay open side by side. It also means closing one list doesn't leave a disposed form behind for the next click.

For edge cases: each item passes the user's yetki through, so the form can apply its own permission checks. I still need to look at whether FrmFaturaListesi handles the aggregate values (FAT, IRS, SIPS, TLT, AMBGC, MF, DepoAC) as well as the single-type ones, especially in how it builds its query and title. The "Toplu irsaliye faturalaştırma" comment stays as it is. That feature is not part of this work.

Opening the list with records loaded puts more weight on its filter panel. The kaydeden and düzenleyen user lookups and the five cari group-code lookups need DisplayMember and ValueMember set, or they will show or return the wrong column. The user query should return just KullaniciAdi, and both members should point at that column. The group lookups use Grup for display and GrupKodID for the value. The date filters rely on the report date editor giving an empty Text when no date is set, and that empty text means no bound. I'll also drop the usings in the list form that are no longer used.

A test should click each new Fatura entry and check three things: a FrmFaturaListesi opens through WindowManager, its fatTru matches the caption, and KayitlariListele is true. Two clicks on the same entry should give two independent forms. On the list form, the user and group lookups should return the expected value columns. An empty date editor should leave that side of the date range unbounded.